The names in the billing-mode enum TrybRachunku (Pokoj, Uslugi, Usluga, Paragon) are too alike to tell apart. They are being renamed to descriptive ones, and the stay context menu in the room chart still passes the old value. It has to pass the renamed "bill for room" mode so the form builds and the bill opens as before.

In the stay context menu of FormGrafik, "Rachunek…" calls Rachunek with TrybRachunku.Bezposredni and the stay's PlatnikId. Its tooltip says it covers the payer's unsettled stays and services from the rooms. The enum values are being renamed: Pokoj becomes ZaPokoj, Uslugi becomes ZaUslugi, Usluga becomes ZUslugPokoju and Paragon becomes SzybkiParagon. The main window's "Rachunek za pokój" entry already uses ZaPokoj, and that bill takes the payer's stays the same way this menu item does.

Bezposredni does not appear among the new names, so I am pointing this entry at ZaPokoj. That way the stay menu opens the same mode as "Rachunek za pokój", which matches the tooltip. I should check that the Rachunek helper and the bill form treat ZaPokoj with a payer id the way they treated the old direct mode: stays for that payer, with services from the rooms included. I also need to search for any remaining uses of the old names. A test of the room bill should confirm that the payer's stays are preselected when the form starts with a PlatnikId.